Newly spawned Emotion particles have render-size fields that nobody sets when the particle is initialized. Until the first update assigns them, they hold whatever the pooled slot last held. That can make new particles draw at a stale or zero size on their first frame. Every emitter type should start its particles with a render size that matches the size just computed.

Right now this initializer builds SizeX from the first keyframe's Size.X. It blends that with emitterContext.Size.X by emitter.SizeInheritance and adds SizeVariance.X scaled by a random multiplier. It then does the same for SizeY. RenderSizeX and RenderSizeY are never touched here. A freshly spawned particle therefore keeps whatever render size the slot last held until a later update writes it, probably the per-frame update, though that still needs a look. The fix is to copy SizeX into RenderSizeX right after SizeX is final, and SizeY into RenderSizeY right after SizeY is final. I could defer this to the renderer, but then every other consumer that reads RenderSize would need the same fallback.

The same omission sits in each emitter's initializer, so each one needs the same two assignments. One emitter uses a uniform-size mode where the flags masked with ParticlesFlags.Size equal ParticlesFlags.SizeX. There RenderSizeY has to mirror SizeX rather than SizeY. A test should spawn particles into recycled slots and check that RenderSizeX and RenderSizeY equal SizeX and SizeY before any update runs.